The AI condition classes for possession, long passes and line-hand-ball checks are hard to read because their local variables have misleading names. An opponent player is held in a variable called `ball`. The sign that picks which end of the field the opponent goal sits at is called `loss`. Lists of strikers or wide midfielders are called `gkArrr`, and distances are `loss2` and `loss3`. Anyone reviewing or tuning this AI logic has to decode each variable before they can trust it. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The conditions in this file work out AI decisions from local variables whose names mislead. In `AutoConfrontPossingBallerOrBestDefenseBallerAICondition` and `AutoHoldingBallAndInDribblingAreaAICondition`, the loop over `theOtherAttackBallerNotGk` stores each element in `ball`. That element is an opposing player. The loop skips the other team's `GKBaller` and sets `opponentClose` when `disBetweenTwoPoints` gives less than 4. Calling it `opponent` matches the flag it feeds and the comment about outfield opponents.

The three `PossingBallAndLineHandBall` conditions, for 20, 30 and 35, each set a float `loss` to -1. They flip it to 1 when the other team's `goalmouthCenterPoint.z` is positive, then multiply `field.Length * 0.5f` by it to get the z of the opponent end line. The value is a direction sign and has nothing to do with loss, so I'll call it `goalSide`. The comment already there about z 35 being 15 from the line still reads correctly under the new name.

`LongPassGoalAreaAICondition` builds `gkArrr` from strikers (`CardPostionMini.ST`) other than the passer who are in the attacking half. It holds no goalkeepers. Inside it, `shootBall` holds the strikers whose first skill has `skillType` 5, and the random index is `loss`. These become `strikers`, `shootSkillStrikers` and `pick`. In `LongPassLMAndRMSkillAICondition`, `gkArrr` holds wide midfielders sorted nearest first, so it becomes `wideMidfielders`. In the fallback branch, `loss` is the goal centre vector, so it becomes `goalCenter`. `balls` is the non-GK teammates sorted by distance to the goal line, so it becomes `outfielders`. `loss2` and `loss3` are the running minimum and the current distance, so they become `nearestDistance` and `distance`, and the loop item becomes `candidate`. I'm leaving `tempBall` as it is, because it is used after the loop and renaming it would spread past the lines I'm touching.

I considered pulling the repeated opponent-proximity loop and the duplicated goal-side calculation into shared helpers, since the code obviously repeats itself. I'm choosing not to. A helper changes structure, and this pass should be something a reviewer can confirm does nothing beyond renaming. Each rename is local to a method body, so no other file or caller is affected. These are locals only: no fields, no public API and nothing serialized.

The edge cases here are about shadowing and scope. The two `int loss` declarations in `LongPassGoalAreaAICondition` live in sibling if and else blocks, so both can become `pick` with no conflict. The `i` loop and the lambda parameters `a` and `c` stay untouched. In the lambdas, `goalCenter` is captured the same way `loss` was. I need to check that no outer member in these classes is already named `opponent`, `strikers`, `distance` or `pick`, which would shadow it or cause confusion. The bounds stay as they are: < 4, < 20, < 30, < 35 and `Single.MaxValue`. So does the break that keeps only the first few sorted outfielders, and the assignments to `thinkNextBaller` and `thinkNextBallerForLongPassLMAndRMSkill`.

Since behaviour should be identical, the checks are that the file compiles and that the existing AI scenarios behave as before. If I add a test, it should pin down three things. A non-goalkeeper opponent inside distance 4 sets the confront and dribble conditions. The line-hand-ball conditions flip correctly with the sign of the opponent goal's z. When there are no wide midfielders, the LM/RM long pass picks the closest of the most advanced outfielders.